Right-clicking a node in the results tree should select that node while its context menu is open, so the menu's actions work on it, and put the earlier selection back once the menu is dismissed. Today the earlier selection comes back almost at once, so menu actions can end up working on the wrong node. The clicked node should stay selected until the menu closes.

Right now the right-click handler saves ResultsTreeView.SelectedNode into m_OldSelectNode, selects the clicked node, and calls ResultTreeViewMenuStrip.Show when the node has a Tag. Right after that it puts back m_OldSelectNode and clears it. The trouble is that ContextMenuStrip.Show does not block; it opens the menu and returns straight away. So the old selection is back before the user picks anything, and the click handlers see that node, not the one that was right-clicked.

I'll move the restore into a handler for the strip's Closed event. I unsubscribe before subscribing, so a handler left attached from an earlier show is not added twice. The handler detaches itself and then does the restore through BeginInvoke. Closed can fire before the chosen item's Click handler runs, so the deferred restore probably keeps the clicked node selected through that handler. Nodes with no Tag get no menu, so for them I restore the old selection at once, as before. A test should check that a menu item's action runs on the right-clicked node, that the earlier selection returns after the menu closes whether an item was picked or the menu was dismissed, and that opening the menu again does not stack handlers.